The certificate callback in the HTTP client is named as if it accepts every server certificate, but it only returns true when there are no SSL policy errors. The misleading name invites wrong assumptions during review. Names should describe what the code actually does.

The static callback in Client returns true only when sslPolicyErrors equals SslPolicyErrors.None. Its name, AcceptAllCertifications, says the opposite, and "certifications" is also the wrong word for the X509Certificate parameter. Anyone reading the request setup, where the method is assigned to ServicePointManager.ServerCertificateValidationCallback, could reasonably think checks are bypassed. I'm renaming the method to ValidateServerCertificate and the parameter to certificate. I'm leaving the body alone, so the accept/reject decision stays exactly as it is.

The rename changes nothing at runtime. The only reference I touch is the callback assignment in the request path, but since the class is internal I still need to search the project for other references. A test, if one is worth having, should only confirm that the callback returns true for SslPolicyErrors.None and false otherwise. As part of the same naming cleanup, the asset download helper's assetsHash parameter becomes asset, because it is a single AssetSettings value and not a hash.